NXDN channel names shown in the channel tree, and the NXDN channel alias text box, come out wrong: the stored name is read with an odd number of bytes, so the text can end in a garbage character. Names should display as exactly the whole characters stored, including after reopening a file.

Today the tree node text for an NXDN name is built by resizing buf_name to obj.Length - 1, copying from byte 1, and decoding with Encoding.Unicode. The old comment's example assumes an odd obj.Length (33 giving 32 bytes), but the real record length appears to be even (70). Then Length - 1 is odd, and the dangling last byte probably decodes to a replacement character at the end of the name. Taking obj.Length - 2 bytes after the count byte gives only whole UTF-16 characters, 68 bytes or 34 characters for a length of 70. I prefer fixing the byte count to trimming the decoded string, because trimming would hide the cause and could also strip a real character.

The alias decode in the other form has the same flaw and gets the same - 2 rule, so both paths stay consistent. Two edge cases still need a look. An odd-length record would now lose its last real byte. A one-byte record would give a negative size, which Array.Resize rejects. The NXDN test should reset the frequency offset, reopen the saved file, and check that the channel names come back unchanged, with no stray trailing character.